Popups in the level editor (problem, settings, rename and limits panels) sometimes vanish right after they open. This happens when a popup is reopened shortly after being closed. Reopening should leave the panel visible. Separately, renaming a level saves the wrong text instead of what the user typed into the name field. It should save the typed name.

Each Show method in LevelEdit calls SetActive(true) on its panel and plays "PopupPanelIn". The matching hide probably plays an out-animation and schedules a Disable callback (DisableProblemPanel, DisableSettingsPanel, DisableNameDialogue, DisableLimits) through Delays. If the user reopens the panel before that delay fires, the stale callback deactivates the freshly shown panel. The simplest fix is to cancel any pending disable with Delays.Forget just before SetActive(true). Trying to guard inside each Disable method would need extra state, whereas Forget removes the cause. I still need to check that Forget matches delegates by method so a method-group argument finds the scheduled entry. The same pattern needs to go into Game, HelpView, InventoryView and UserLevelSelect.

RenameLevel reads a Text component from "PopupRenameLevel/NameBox/Name". That path probably now holds an InputField, so I'll read InputField.text instead, matching UserLevelSelect. A test should open, close and quickly reopen each panel and confirm it stays active after the delay. It should also confirm that the renamed title equals the typed input.